The account model's statement methods no longer line up with the statement row types the rest of the project now uses. GetGetStatementAsync and GetGetStatementTransAsync still return and map WsElvedorGetStatement and WsElvedorGetStatementTrans, while the statement rows are meant to be WsElvedorAccountStmt and WsElvedorAccountStmtTrans. Until they agree, the project probably does not build cleanly. These methods should return the account-statement row types and fill them from the same stored procedures and arguments as today, so callers get the right types and the same data.

Each of the two methods has an overload with no arguments that passes null on to the overload that takes a whereClause. That overload builds a call to a stored procedure, either [dbo].[spWsElvedorGetStatement] or [dbo].[spWsElvedorGetStatementTrans]. The call text is the procedure name, then EntryID, then whereClause, then ",@ExternalUserID". It hands that text to a DTO mapper named after the row type and returns the result as an ICollection of that type. The names in these signatures and mapper calls are the only thing out of step. The row types and their DTO mappers probably now go by the account-statement names, so these methods need to use them too.

I could keep the old type names alive with a second set of classes, or with an adapter that copies one type into the other. That would leave two types for the same rows and two mappers to keep in sync. I would rather rename the return types and mapper calls in place. I will change neither procedure name, nor how the SQL text is built, nor the ordering of EntryID, whereClause and @ExternalUserID. A null whereClause still concatenates as empty, so the overloads without arguments behave as before. The doc comments still say gtbank transactions. That wording is odd, but it is not part of this fix.

Every caller of GetGetStatementAsync and GetGetStatementTransAsync, in views, controllers or other models, still needs checking for any use of the old type names. I also need to confirm that DTO.WsElvedorAccountStmt and DTO.WsElvedorAccountStmtTrans accept the string form these methods pass. A test should check that both methods return collections of the new types. It should also check that the SQL they send still names the same procedures with the same arguments.